In the trench calculation service, CalculateDigging_1m and CalculateUnderlayerVolume_1m each put the GetAreaOfTrapezium result into a local variable and immediately return it. That adds noise to simple methods. Please tidy them so they return the value directly, with no change in behaviour.

Both methods are one-step wrappers. CalculateDigging_1m passes trench.Width, trench.Depth and trench.TiltAngle to GetAreaOfTrapezium. CalculateUnderlayerVolume_1m passes trench.Width, trench.UnderllayerThickness and trench.TiltAngle. Each stores the result in a local (digging_1m, underLayer_1m) that is used nowhere else and then returns it. Returning the call directly says the same thing more plainly. Arguments and call order stay as they are, so results cannot change. An expression-bodied member would also work, but a plain return keeps the style of the surrounding methods.

UnderllayerThickness looks misspelled. Renaming it would touch TrenchCadModel and its callers, so it is out of scope here. Nothing else needs to change for this cleanup. If tests exist, they should show both methods still returning the GetAreaOfTrapezium value for known width, depth or thickness, and angle inputs.